With display scaling at a non-integer factor such as 1.5, grid columns on this configuration form keep their unscaled widths, so they look cramped. Column widths should follow the scaling factor. Also, once the form closes after a successful confirm, the handler should stop running.

The loop over each DataGridView's columns does col.Width *= (int)COBox.Instance.ScalingInX. The factor is truncated before the multiply, so 1.5 becomes 1 and widths stay the same. Any factor below 1 becomes 0, which would collapse or break the columns. I'll multiply the width by the double factor first and cast the product to int, so 100 becomes 150 at 1.5. The fraction is still cut off, but that is harmless for pixel widths. A test should pin down that a column of 100 becomes 150 at a factor of 1.5.

In the confirm path, the branch calls ConfigDevice.UpdateRegRanges() and then this.Close(), and then falls out of the if/else. Whatever follows in the handler probably still runs against a form that is closing. Returning right after Close() ends the handler there. I still need to check the rest of that method to make sure nothing after the if/else must run on this path.